The detail chart has three problems. It sometimes draws garbled or cut-off content when only part of the picture box is repainted, for example after a window overlaps it or when a small area is invalidated. The fixed-value legend line lands at the wrong height whenever a chart's value range does not start at zero, so it does not match the plotted data. Also, the cursor line and readout switch on a little to the left of the plot area, over the label column. The chart should render consistently, place the fixed-value line correctly, and show the cursor only over the plot.

The paint handler allocates its off-screen buffer from e.ClipRectangle. It also takes dpw and dph, the base for drawWidth, from that same rectangle. The clip rectangle is only the invalidated region, not the control's size. A partial repaint therefore lays the whole chart out against a smaller width, with its origin at the clip's corner, and the buffer then overwrites part of the control with shifted content. I will use picBoxDetail.ClientRectangle for both the buffer and the dimensions. The layout then always matches the full control, and the buffered copy is clipped by the Graphics anyway. I will not try to translate the drawing into the clip region. That would mean reworking every coordinate for very little saving.

For a fixed-value legend, tempHeight3 is computed as 180f / MaxNum * StaticVal. That is only right when the axis starts at zero. The data lines are probably scaled against MinNum as well, so the reference line should use the same mapping: the span is MaxNum − MinNum and the offset is StaticVal − MinNum. One edge case is MaxNum equal to MinNum. Float division then gives Infinity or NaN rather than an exception, and DrawLine with such a coordinate could still throw, so I should check how that range is guarded elsewhere.

The mouse test uses a hard-coded X > 140, but the plot starts at paddingLeft (159). I will compare with >= paddingLeft instead, so the cursor appears exactly where the plot begins. Tests should cover three things: a fixed-value line placed at mid-range when MinNum is nonzero, a repaint after partial invalidation that produces the same image as a full repaint, and no cursor at X values between 140 and 158.